The engine-results verb only accepts a Maps mineralogy data file, and it reports nothing about element images. A Maps project's tile set that has been classified with measurement-classify cannot be inspected with it, and the element concentration images that classification ought to produce cannot be checked at all. I want engine-results to also take a project file together with a tile set id. It should list which element images the results hold and, at each requested point, print every element's grey level next to the BSE value. That way a test can pin down that per-element images are written and read back correctly.

Today EngineResults always builds a MapsMineralogyDataSource from args[0], reading the file through IMapsMineralogyDataFileHandler. It asks ProcessedResultsFactoryFactory for a factory and prints the creation state and data folder. When the state is Complete, it prints the mineralogy size, the texture layer names, and the BSE grey level for each "X,Y" argument. A project file (.mapsproj) goes down the same path, which is meant for a MapsMinData file, so a tile set classified through measurement-classify cannot be looked at from the host. Element images do not appear anywhere in the output.

Alongside this, the BSE result builder is gaining element images: one grayscale pyramid per atomic number, written through the render sink to the element pyramid path. The host verb needs to be able to show that work.

For the source, I branch on the file extension. A path ending in ".mapsproj" becomes a MapsDataSource, built with the project path, Guid.Parse(args[1]) as the tile set, the file name without extension, "Tile set", and the IXRayDbContextFactoryFactory from the container. Anything else keeps the existing MapsMineralogyDataSource. The point loop already uses Skip(1) followed by a filter on commas, so a GUID in args[1] is skipped naturally, because it contains no comma. I declare the variable as IMeasurementDataSource so that both branches fit.

For the elements, the results object already exposes GetEnabledElements, so I list those on one "element images:" line. I could add a per-element point reader to the results interface, but that would widen the engine's contract just for a diagnostic. Instead I load each element's pyramid with IPyramidInfoLoader.LoadFromPath at PyramidDataPaths(factory.DataFolder).PathToElementPyramid(z). For each point I open an IRawPyramidAccessFactory access, call GetValueAtPoint, and append ", element Z value" to the BSE line. The access is disposable, so I open and close it inside the per-pyramid lambda. That costs one open per point and element, which is fine for a handful of points. Loading the pyramid infos happens once, outside the point loop.

There is an edge case. If an enabled element has no pyramid on disk, for example in results made before element images existed, LoadFromPath will probably throw. I accept that here because the verb is for inspecting fresh results, but it is worth keeping in mind. The verb description also needs updating to name the project/tile-set form and the element outputs.

The test should run the whole path. It synthesises quartz and hematite references, loads a recipe, makes a project with eight quartz and eight hematite spectra at width 4, classifies it, and runs engine-results with points 0,0 and 3,3. It asserts that "element images: 8 14 26" appears. It then asserts the grey levels: at 0,0, O 136, Si 119 and Fe 0 (quartz's weight fractions); at 3,3, O 77, Si 0 and Fe 178 (hematite's). BSE should be 255 at both points. The test must also isolate XDG_DATA_HOME with an appsettings.json in place, and clean up afterwards.